Migration has two problems. When a backup of a file cannot be written, the error is only recorded and the caller goes on to overwrite the original, so the file can be lost with no copy. A failed backup must stop the overwrite. Separately, calling Compare more than once on the same merger keeps adding to the changed and added lists from earlier runs, so reports grow with stale entries. Compare also fails when the destination file is empty, even though every source line should simply be added to it.

BackupFile returns empty when backups are off or the file is missing, and callers read empty as "no backup made". When the copy itself fails, though, the catch block only stores ex.Message in m_errMsg and falls through to return backupFileName. The caller probably gets a name back and goes ahead as if the backup worked. Recording the message and rethrowing makes the failure reach the caller, so the overwrite does not happen. An empty return would be mistaken for "backups off". I'll keep setting m_errMsg before the throw for anything that reads it, and update the method comment. The callers still need a look to confirm they let the exception stop the write.

In Compare, m_changedText and m_addedText are fields that are only ever appended to. The doc comment even says nothing clears them between calls. I clear both at the start of the try block and change the comment to say that. The other comparers need the same reset, since they share the pattern.

The empty-destination failure comes from the insert position. destIndex starts at 0, and the unmatched-line branch inserts at destIndex + 1. On an empty collection that is index 1, which is out of range. I clamp the position to the collection's Count, so the first added line lands at 0 in an empty destination. In a non-empty one it still goes at destIndex + 1. I'll note the empty case in the comment about where added lines go.

Tests should cover three things. A backup that cannot be written throws and leaves m_errMsg set. Two Compare calls on one instance report the same counts. An empty destination ends up with the source lines marked IDS_MERGE_ADDED_LINE instead of failing.